The PEAK channel probing and frame handling rely on bare numeric values for the channel handles, the "channel available" condition and the 8-byte data length. That makes it hard to check which adapters are probed, in what order, and whether the count fits the 18-slot channel store. Separately, registering the receive event can throw in a 64-bit process and stop all frame reception. Both should be fixed.

The class stores found channels in a shared array sized by CAN_CHANNELS_MAX, which is 18. The probing code probably walks the PEAK channel handles as literal bytes. I want each handle to have a name: PCI 1–8 at 0x41–0x48, USB 1–8 at 0x51–0x58, and PC-Card 1–2 at 0x61 and 0x62. Then the probe order can be read directly, and the eighteen entries visibly match the array size. The driver reports a channel that can be opened as condition 1, and a data length of 8 is used for outgoing frames. These get names as well instead of being repeated inline. I am using private static readonly fields next to CAN_CHANNELS_MAX rather than a separate enum, so the style of the class stays the same. Every place that uses the old literals still needs a look so it can switch to the names.

In the receive thread, the event handle currently goes through IntPtr.ToInt32 and Convert.ToUInt32. In a 64-bit process, ToInt32 throws when the handle does not fit in 32 bits, and Convert.ToUInt32 throws for a negative value. PCAN_RECEIVE_EVENT only takes a 32-bit value, so I take the low 32 bits with an unchecked cast from ToInt64. That value is the whole handle whenever the handle fits in 32 bits. A test should check that the probe list is exactly those eighteen handles in that order. It should also check that converting a handle whose low word has the top bit set gives the matching UInt32 without throwing.